When an entry's key matches the open run but its H() differs from the entry that started that run, it is still treated as part of that run instead of being kept apart. Only entries whose key and H() both match should merge, so unrelated values are never combined.

Today an entry joins the open run when current and currentKey are set, its H() is non-empty, and currentKey equals either its b() or its H(). Only after entering that branch does the code compare pdoEntry.H() with previous.H(). Since previous is not moved on a merge, that is the run's first entry. So an entry whose key matches but whose H() differs still takes the merge branch, and whatever the inner non-matching path does (it still needs a look), that entry does not get the handling a non-joining entry gets.

I'll add the H() equality to the outer condition, so a mismatch fails the join test and goes down the same path as any other non-joining entry, probably where a new run starts. That reuses the existing logic instead of adding new handling inside the merge branch. The inner check then always holds, so its other path cannot be reached. I should check that previous is never null while current is set, because the outer condition now reads previous.H(). I'll update the comment to say both key and H() must match. Tests should cover same key and same H() with sizes 8 and 8 giving one entry with Amount 16, same key with different H() giving separate entries, and a third entry being compared against the run's first entry rather than the second.